Grid-building code, such as the CFC header rows, needs to mark a row as a group, total or grand-total row and control whether it can be selected or focused. The row helper only accepts layout and calculation arguments, so those calls do not compile. Callers should be able to set these flags directly when adding a row.

The existing AddRow extension on RowList takes the index, style, readOnly, frozen, autoResize, the calculation group and item identifiers, tag, cells and section, and then params children. The CFC code already calls it with showAsGroup, grandTotal and total. Other callers have moved to frozen and autoResize. Row exposes ShowAsGroup, GrandTotal, Total, AllowSelect and AllowFocus, but nothing sets them at creation time. I'd rather not widen the original signature and disturb its many positional callers. So I'm adding a second overload with the same leading parameters plus the five nullable flags. It delegates to the original and then sets the flags on the last row in the list.

The main risk is overload ambiguity. I make children a plain array instead of params, so positional calls still bind to the old overload. I also pass an empty array when children is null. Reading rowList[rowList.Count - 1] assumes the original appends at the end, which I should confirm. A test should check that named-flag calls land on this overload and set exactly the requested flags, leaving the others null.